In the e-mail address editor for a recipient, setting a different address as the primary one and then deleting another row in the same session can remove the wrong address, or leave the chosen one in place. After "make primary", deleting any row must remove exactly that row's address, and the new primary must stay. Otherwise users quietly lose the wrong proxy addresses.

The existing d25 test only covers adding a new address and editing one through proxyEdit. Nothing covers clicking proxyMain and then proxyDel in one session. My guess is that proxyMain rewrites or reorders the prefixes (the old primary SMTP becomes smtp, the picked one becomes SMTP) in the list behind dataGridView1. The delete handler probably still maps the selected row to an entry by a stale index or by the old text, so it hits the wrong entry. I need to check how the grid rows and the backing list are kept in step after proxyMain. The fix goes there, not in the test harness.

For the test, I add a second user, exrcpt-d25v, in the same OU with three addresses: x as primary, y and z as secondaries. The run selects row 0, clicks proxyMain, selects row 2, clicks proxyDel, answers Yes and clicks OK. The saved proxyAddresses must be exactly SMTP:y and smtp:x. So the promotion must hold, x must be demoted, and z must be gone. I sort the stored values with StringComparer.Ordinal before comparing, because the order written back to AD is not what this test is about.